When a workflow is saved from the designer, the flow rows it writes carry no marker for which link leaves the start block or which link leads into the end block. So a saved workflow has no recorded starting point, and nothing says that reaching the end closes it. Runs of that workflow then can't begin at the start link or finish at the stop link. Saving should record both facts on each flow row, so that loading a saved workflow back gives a definition that starts and stops where the diagram says it does.

Right now the save path goes over form.Edges and resolves each FromKey and ToKey to step ids through nodeIds. It maps ResultKey through resultIds. Then it inserts a WKF_FLOW row with the routing columns, the date and status settings, and the point geometry. Nothing in that row says whether the edge leaves the start node or enters the end node. The node's block type is known at save time, but it never reaches the flow row. Whatever later reads the definition and picks a start or stop flow therefore has nothing to work with.

I'll build a dictionary keyed by node key, holding a WorkflowRules.Node with the trimmed, upper-cased BlockType and the Multiple flag. For each edge I'll then ask WorkflowRules.IsStart and IsStop, and write the answers through YN into new IS_START and IS_STOP columns. I prefer this to recomputing at load time from step ids, because the loader gets only step ids and flow rows and may not know block types. It also keeps one rule for classifying edges instead of two. The dictionary covers every node, so an edge whose target has no step id, where next is null, can still be classified as a stop. Normalising BlockType guards against lowercase values or padding from the client.

The test should round-trip. It saves a start node, an action node with one result, and an end node, then feeds the recorded WKF_FLOW insert args back into WfDefinitionLoader.Load. It asserts that StartFlow points to the action step (11) and that WorkflowAdvancer.Decide on step 11 with result 20 stops.